The Office 365 OAuth connect and sign-out handlers on Form1 read the selected configuration's id through id_configuration, a member the rest of Form1 does not use for that id. The handlers should again use the configuration's current identifier when they build the per-configuration token file name, so connecting and signing out keep working.

Today both handlers read selectedConfiguration.id_configuration. The connect handler passes that value to pelvozo.OAuth.Office365.Connect as part of the token path, appPath & "\Office365AuthCodeToken" & CStr(id) & ".dbs". The sign-out handler calls SignOut and then builds the same path to delete the file, once in the success branch and once in the failure branch. Elsewhere on Form1 the configuration's identifier is to be read as a single ID property, replacing idAlt, UniqueID and ID_Alt. So id_configuration is probably gone as well, and these three reads are what is left over.

I'll point all three at selectedConfiguration.ID and leave the path format alone, so each configuration's token file stays tied to its id. The one risk is whether ID holds the same number id_configuration used to. If it doesn't, existing token files would no longer be found, so that mapping still needs a look. A test should check that connect and both sign-out branches use one file name, built from ID, for the same configuration.